The business item line map controller for tendering does not build against the current map row tags and row creators. Its calls still use parameter names those types no longer accept, for example for loading line and question models, building the header tag, adding tree items and setting up extra columns. It also asks for every business item line at once, even though the map's flat tree is set up for infinite-scroll paging. The controller needs to compile again and to load only the first page of lines, so that large maps open quickly and behave the way the tree's paging expects.

LoadAndProcessRootModels builds the root nodes for the map's flat tree. It fetches business item line tags with BusinessItemLineMapTag.GetModels, passing model and itemSelection set to CharacteristicItemSelection.ALL. It fetches question tags with BusinessItemQuestionMapTag.GetModels, passing model and currentUserContext. If any lines come back, it walks them into a result set. Where a sibling line starts, it adds a BusinessItemLineMapHeaderTag built from modelToCopy and firstChildIdentifier. Later, the init code sets the tree to use paging with FlatTreePagingType.InfiniteScroll. It builds a BusinessItemLineMapBaseHeaderRowCreator from companyName and a request reference. Then it adds one row creator per node with AddItem(item:) and calls InitializeFlatTreeExtraColumns(data:).

All of these calls use named arguments, so any rename on the callee side breaks the build. The map's tags and row creators now describe their inputs differently. GetModels on both tags takes mapModel, and the question variant takes ctx for the user context. The header tag takes model and firstChildLine. The base header row creator calls the company buyerName. On the tree side, AddItem wants rowCreator and the extra-columns helper wants treeData. Apart from the line load, the values passed do not change, so at the other call sites I only need to rename the arguments. I will keep named arguments rather than switching to positional ones. With names, a later reorder or rename on the callee side shows up as a compile error instead of quietly sending a value into the wrong slot.

The line load changes in meaning as well as in name. Asking for every item with CharacteristicItemSelection.ALL defeats the infinite scroll the tree is configured for, because every line is loaded up front. The line tags now carry paging state, such as a child-line count, a first child identifier and the next line to get. So the first load should pass the page size the controller uses for infinite scroll, and later pages should come from the scroll requests. I am not reworking the scroll handler here; that path still needs a look to confirm it uses the same page size.

Some edge cases should keep their current behaviour. If GetModels returns null or an empty list, resultSet stays null as it does today. The header row still takes its first child line from lastLoadedRow.Model.SiblingLine. The request reference still falls back to RequestUniqueIdentifier when RequestReference is null or empty; only the argument name around that expression changes. The FlatTreeInitialized flag is still set once the rows are added, so later requests do not add the rows again.

Around this, the controller's using list carries namespaces that no longer resolve or are not needed, such as the parts-map table and comparative map generated view elements and the LatePterm namespace. Those lines should be trimmed so the file builds cleanly. It would be wise to search the project for other callers of these tag and row-creator signatures, since any remaining caller of the old names will fail the same way.

A test should confirm four things. First, on a map with more lines than one page, the initial root load returns no more lines than the page size. Second, a header row appears where a sibling line begins. Third, the header row creator gets the unique identifier when the request reference is empty. A second request on a model whose flat tree is already initialized should not add any more rows.